The KVM device proxy methods and the neighbouring proxy classes are full of casts that do nothing. The result of StaticCast or Decode is cast again to the very type those methods already return, and some enclosing expressions are cast to the type they already have. This makes already dense call sites harder to read, and redundant-cast diagnostics probably flag every one of them, which buries warnings that matter. I want these casts gone from the file and from the related proxy files, with every return type and all runtime behaviour left exactly as it is.

In KvmDevice, each RPC accessor comes in a synchronous form and an asynchronous form. Both read "_ret_" from the JSON reply and convert it to a typed value. getKvmPorts and getLocalMonitors map the array through ObjectProxy.Decode and then KvmPort.StaticCast or LocalMonitor.StaticCast, and they cast each element to KvmPort or LocalMonitor before calling ToList. getLocalPort and getTerminalBlock cast a single StaticCast result to LocalPort or TerminalBlock. getInternalTemperature and getCustomEdidLimits cast the result of TemperatureReading.Decode and CustomEdidLimits.Decode to the same type. In every case the cast names the type the method already returns.

These casts are not there for any runtime reason. The related files show the pattern: a StaticCast declared as taking an ObjectProxy and returning its own class, as KvmManager_1_1_1.StaticCast does. They also show an ObjectProxy.Decode result that gets cast to ObjectProxy again, and a Ticks difference, which is already a long, that gets cast to long. My plan is to strip the cast and keep the call. I could silence the diagnostic with a pragma or an editorconfig rule instead, but that only hides the noise and does nothing for readability. Swapping Select for Cast<T>() would reintroduce a runtime conversion, so I reject that as well.

The risk is in type inference, not behaviour. Inside a Select lambda, the cast currently fixes the element type, so ToList produces List<KvmPort>. Without the cast, the element type comes from whatever KvmPort.StaticCast and LocalMonitor.StaticCast actually declare. If either returns a base proxy type, the assignment to rval._ret_ stops compiling. The same holds for LocalPort.StaticCast, TerminalBlock.StaticCast, and the two struct Decode methods. They probably return their own types, but I still need to check each declaration. The compiler will catch any mismatch, so a clean build is the real check for this step.

Runtime behaviour is the same. A reference cast to the type an expression already has is an identity conversion, so a null element stays null and no exception appears or disappears. Enumeration timing is also unchanged. In KvmDevice, ToList still runs the Select eagerly inside the async try block, so decoding errors still go to fail. In the other radm file, the List constructor plays the same role, and its comments stay accurate. In the timestamp expression, dropping the (long) cast keeps integer division on long values, so the seconds value it produces is the same.

Other files carry the same pattern and get the same edit. These include the radm proxy with KvmPort_2_0_0 and LocalMonitor, and KvmManager_1_1_1, where the whole result object is wrapped in a cast to its own type. They also include CimUpdateHistoryEntry's timestamp, and the net proxy, which casts a Select to IEnumerable<PortForwardingProtocolMapping> before passing it to the List constructor. The rest of KvmDevice probably has more accessors in this style, and I should sweep them for consistency rather than fix only some.

A test should pin down the typed results, not the syntax. Feeding canned replies into getKvmPorts and getLocalMonitors should return lists of the correct proxy type in the correct order, and an empty "_ret_" array should give an empty list. For the asynchronous variants, a malformed element should still reach the failure handler and never reach rsp. For the struct accessors, the decoded TemperatureReading and CustomEdidLimits values should match the input fields. Serializing a known timestamp should keep producing the same epoch seconds.